The string helpers in the X.CommLib.Office StringExtension class can only be called as static utilities, e.g. StringExtension.IsNullOrWhiteSpace(s). Callers want to write s.IsNullOrWhiteSpace() and a.Same(b) instead, without changing how the helpers behave.

StringExtension is a plain, non-static class. IsNullOrWhiteSpace(string value) and Same(string strA, string strB, bool ignoreCase = false) are ordinary static methods, so every call has to name the class. The need is more fluent call sites. In C# that calls for extension methods, which must sit in a non-generic static class. So I make the class static and add `this` to the first parameter of these two methods. Making the class static also stops anyone from creating an instance, which no caller should be doing anyway. I keep the bodies exactly as they are, including the null check in IsNullOrWhiteSpace and the ignoreCase branch in Same that calls CompareOrdinalIgnoreCase. Existing static calls still compile, so callers can move over gradually.

The main edge case is a null receiver. Extension methods run even when the receiver is null, so a null string returns true from IsNullOrWhiteSpace instead of throwing. Some callers probably get converted to the new syntax, and I need to check they keep compiling, especially any whose namespace lacks X.CommLib.Office. I should also check that nothing creates an instance of StringExtension, because that stops compiling once the class is static. Tests should confirm that null.IsNullOrWhiteSpace() is true and whitespace-only input is true. They should also confirm that Same is case-sensitive by default and ignores case when ignoreCase is true.